The range checks on the decimal timelog fields (department standard workday hours, extra hours worked, absent hours approved) spell out the full 29-digit decimal limits as raw literals, repeated in every comparison. These numbers are hard to read and easy to mistype, and a wrong digit would quietly change what passes. The checks should state their bounds clearly, without changing which values they accept.

Right now each of the three blocks converts an element of fieldDecimal with Convert.ToDecimal and compares it against -79228162514264337593543950335m and 79228162514264337593543950335m. These are the lowest and highest values a decimal can hold, so the comparisons are really "is this inside decimal's range". Written as digit strings, that meaning is hidden, and each of the two literals appears three times where a typo would go unnoticed. The framework already names these limits as decimal.MinValue and decimal.MaxValue, so I will use those. They are the same values, so the checks accept exactly what they accept now. I will not pull out a helper or a named constant of my own, because the framework names already say what the bounds mean.

I am leaving everything else alone. The first two blocks still test .Value == 0 first and still convert the element itself, while the third converts .Value. Any difference between those forms stays as it is. Since a converted decimal always falls in range, these checks probably pass for any value that converts. A test should confirm that zero, ordinary hour values, and the decimal extremes still end up on timelog.DeptStandard_WorkDayHours, timelog.ExtraHours_Worked and timelog.Absent_Hrs_Approved just as before.